The tutorial manager records viewed tutorials by hashing each tutorial's name with string.GetHashCode. On modern .NET that hash can change between runs, so saved "seen" records stop matching after a restart and tutorials reappear. Seen state should survive restarts and match the game's other name hashes.

Right now HasSeenTutorial and the code that marks a tutorial as viewed both key m_ViewedTutorials on text.GetHashCode(). On the runtime this is hosted on, string hashing can be randomised per process. If m_ViewedTutorials is persisted, as seems likely, a tutorial marked as seen in one session gets a different key in the next and shows again. It also won't match keys written as game hashes elsewhere. The balance data builder, for example, encodes @Name through NamedStrings.GetHashCode. So I'll route both the lookup and the add through NamedStrings.GetHashCode(text). That gives a deterministic hash and keeps the two call sites in step. The empty-string early return stays as it is.

Other places that hash names with string.GetHashCode, such as the screen tutorial helpers, probably need the same look. A test should mark a tutorial as viewed, save, reset the engine, reload, and check that HasSeenTutorial still returns true. It should also check that the stored key equals NamedStrings.GetHashCode of the name.